Restoring a backup fails when the database's log file has a logical name other than the data file's logical name plus "_log". A database created with data file Sales_dat and log file Sales_log is an example. Restore should use the logical names that are actually stored in the backup. When a restore fails, the real SQL Server error should still be reachable, not just a generic "无法恢复数据库" message. Connecting should also work when the user name or password contains characters such as ; or =, because today those values break the connection string.

Right now RetrieveLogicalName runs RESTORE FILELISTONLY and returns the LogicalName of whichever row comes first. RestoreDB then builds the log's logical name by adding "_log" to it. That only works by convention. For a database created with a data file Sales_dat and a log file Sales_log, the MOVE clause asks for Sales_dat_log, which the backup doesn't contain, so the restore fails. The first row is also not guaranteed to be the data file in every case. FILELISTONLY already reports a Type column for each file, so I should read the real names from there and stop guessing.

I'll give RetrieveLogicalName a type argument and loop over all rows. It returns the LogicalName of the first row whose Type matches: "D" for data and "L" for the log. RestoreDB calls it twice, once for each, and passes the log result as @LogName. Reading the reader twice costs a second FILELISTONLY round trip. The alternative is returning both names from one pass, but the two-call version keeps the method's shape simple, and the cost is small next to a restore. The comments about the naming assumption have to change to say both names come from the backup.

Error handling is the other half. Today RetrieveLogicalName catches everything and returns "". A missing backup file, or an empty file list, then quietly becomes a RESTORE with an empty logical name, and that fails later for a less obvious reason. RestoreDB then catches everything and throws a new Exception with no inner exception, which throws the real cause away. I'll have RetrieveLogicalName throw "无法恢复数据库逻辑名称" when no row of the requested type exists. It will catch only SqlException, such as an unreadable or missing file, and rethrow it wrapped with that same message. The no-match exception is a plain Exception, so it isn't caught by that handler and goes straight up. RestoreDB keeps its generic message but passes ex as the InnerException. Callers that only check for an Exception still behave the same, and anyone debugging can see the SqlException.

Some edge cases stay as they are. A backup with several data files gets only the first "D" row moved. Full-text or filestream entries, which have other Type values, are ignored by the match. That is no worse than before, and I'm not widening the scope here.

In SqlHelper.OpenDB the user and password are pasted into the template with string Replace. A password containing ; or = therefore changes the meaning of the connection string. I'll drop those two placeholders from the template and apply them through SqlConnectionStringBuilder, which quotes values correctly. Host and database name still go through Replace as before. The one-time placeholder behaviour remains: the builder line runs again on every OpenDB call, but _conn is opened only once, and the comment in RestoreDB about the second OpenDB needs rewording to match.

The test should create a database whose logical names don't follow the "_log" convention, Sales_dat and Sales_log. It should back that database up, restore it under a new name into a fresh directory, and assert both that RestoreDB returns true and that SalesCopy.mdf exists there. The existing RestoreFromAMissingFileFails test should still pass. It now fails on the wrapped SqlException from FILELISTONLY instead of failing later with an empty name, and that is worth checking.